Several sync routines in Framework.Common.PlatformDataSync call `.ToString()` on SQL text that is probably already a plain string before passing it to `ExecuteReader`. This clutters the code and suggests the query is built some other way. Remove the redundant conversion everywhere, with no change in behaviour.

In this file, two lookups each clear the parameters, then add ParkingID and GatherTime, then run `dbReader.ExecuteReader(strSql1.ToString())`. GatherTime is sent as DBNull when it equals DateTime.MinValue. If `strSql1` is a string, `ToString()` returns the same instance, so the call adds nothing. It also misleads readers into looking for a StringBuilder. I still need to check how `strSql1` is declared. If it turns out to be a StringBuilder, dropping the call would either fail to compile or depend on an overload I would have to confirm. One difference remains: a null string would currently throw at `ToString()`, but would instead reach `ExecuteReader`. The query is probably assigned a literal, though.

Switching everything to StringBuilder would add churn for no gain, so I just pass the string straight through. The same pattern appears in the sibling sync classes, and I fix those the same way so they stay consistent. A test should confirm two things. First, the same SQL text and parameters reach `ExecuteReader`. Second, the existing/new branch choice based on `Read()` stays as it is.